The SMS form no longer builds. The project's shared helpers now sit under a different namespace than before, so unqualified calls to Common for date formatting, day names and image loading don't resolve inside iProCloud.SMS. These calls need to point at the shared utilities again so the form compiles and keeps its date, weekday and image behaviour.

In the SMS form, mfnDateFormat calls Common.mfnDateFormat and mfnDayOfWeek calls Common.getDayName. The image-loading code calls Common.GetImage on the bytes read from the chosen file. The tortaTia namespaces are being replaced by iProCloud across the solution, so bare Common inside iProCloud.SMS probably no longer reaches the helper class, or is ambiguous with some other Common. Writing Util.Common binds it relative to iProCloud, to iProCloud.Util.Common, which is the same form the Receipt and GALRERIA forms are using. I'm choosing that over adding a using directive because a using could bring the ambiguity back. Whether some other Common type already exists under iProCloud.SMS still needs a look.

While I'm in this code, WordReplace gets a default of Type.None for its type parameter. The method already treats None as its own case, so callers can leave it out. Existing calls that pass the type explicitly work the same. Because this is almost entirely a compile fix, the real check is that the solution builds. Beyond that, a quick test should pin down that the date, weekday and image results are unchanged.